The app's background sync threads misbehave when the server does not cooperate. If a batch of voter-image requests brings back no names, or a request throws, the loop asks again at once and keeps hitting the server and draining the battery. The token checks only test for null, so an empty token counts as signed in. The version check can fail the whole wake when the request throws. After a rejected post, the post loop should start sending the current token again. Failed or empty rounds should back off, and an empty token should count as signed out.

Several background threads in this services class loop forever. The image loop builds a URL from a batch of target CNICs, calls VOTERS_GET_IMAGES, and copies NameBytes, FNameBytes and AddressBytes onto each matching voter. Voters still without NameBytes get picked again on the next pass. That is fine when the server answers with data. When it answers with nothing, whether from an error or because it has no names for those voters, the same batch is chosen straight away and the loop spins against the server with no pause. A second loop has a catch that swallows the exception and goes right back around, which has the same effect.

For the image loop I keep a counter of voters whose returned NameBytes is non-empty. After the using block for the client, if that count is zero, the thread sleeps for one minute. I check the count after the client is disposed so the pause does not hold a connection open. The counter also covers the error paths, including the one that sends the "Logout" message, because none of those paths fill anything. I thought about keeping a set of CNICs that failed and skipping them, but the outcome on the server can change. A timed retry is simpler and never gives up for good. The bare catch in the other loop also gets a one-minute sleep.

For the rejected post, the current code disposes the client, sleeps five minutes and builds a new one. What I want is for the retry to go out with whatever token is current at that moment. Calling Api.CleanAuthToken() drops the token header so it is added again from the current token when the client is recreated. I stop disposing the client there because CleanAuthToken now handles the reset. Whether CreateHttpClient hands back a shared instance, and so whether leaving out Dispose leaks anything, still needs a look in the Api helper.

Three places check Settings.AuthenticationToken != null: the team-membership thread, the version check and the MyVoters thread. A signed-out state that stores an empty string gets past all three and fires authenticated calls that are bound to fail. I am switching each one to !string.IsNullOrEmpty so an empty token counts as no token. The remaining checks in the file still need the same review.

The version check calls RestHelper.GetFromJsonAsync. By its contract, that helper throws on failure: NotFoundException on 404, UnauthorizedAccessException on 401 and HttpRequestException otherwise. As it stands, a failed version request would escape the block. I am wrapping the call in a try/catch that leaves versionFromServer null. The existing null check then skips the comparison, and the thread waits for its next ten-minute wake. I am deliberately not catching around the whole block, so real faults further down still surface through the existing inner try.

For tests, I want to pin down several cases. A batch where every returned storeObject has empty or null NameBytes should sleep once before the next request. A batch with at least one filled name should not sleep. An empty-string token should skip the version, team and MyVoters work just as null does. A version endpoint that throws should not stop the thread. After a rejected post, the next request should carry the token that is current at that point, not a stale one. Faking the sleeps through a clock seam would keep these tests fast, though the threads currently call Thread.Sleep directly, so that seam probably has to be added.